In the GRIB1 and GRIB2 readers and their record and product types, the indicator section is held in a variable and constructor parameter called `is_Renamed`. The name is unclear and says nothing about what the value is. It should be renamed to something readable that describes the indicator section. Parsing behaviour and the public properties such as `Is` and `Discipline` must stay exactly as they are.

The GRIB2 scanning loop builds a `Grib2IndicatorSection` from `raf` at the start of each message. It uses that object's `GribLength` and `Length` to compute `msgEnd`, skips any message whose `GribEdition` is not 2, and passes the object into `Grib2Product` or `Grib2Record`. The GRIB1 loop follows the same pattern with `Grib1IndicatorSection` and edition 1. All of these places call the local variable and the constructor parameter `is_Renamed`. The name is unclear, and the obvious short form, `is`, is a C# keyword, which is probably why it was avoided. I'll use `indicator`, which names the section without colliding with a keyword and without needing an `@is` escape.

The rename spans several files, so I need to update every use together: the two reader loops, and the `Grib2Product`, `Grib2Record` and `Grib1Record` constructors, where the parameter feeds `Discipline` or `Is`. The public property `Is` stays as it is so callers are not affected. Positional callers are unaffected by a parameter rename. Anything calling these constructors with the named argument `is_Renamed:` would break, and I still need to search for that. The existing read tests should pass unchanged, because no behaviour or output changes.